The car, road, decor, bonus and obstacle objects that the host builds for the race seem to end up with doubled components: a second SpriteRenderer, Rigidbody2D or CarController next to the one the game's own scripts already bring with them. The UI roots seem to get a doubled Canvas in the same way. With two of a kind, lookups can return the wrong one, a sprite can be set on a renderer that is not drawn, and physics can act twice. Each race object should carry exactly one of each component it needs, as it would in the real game.

Today the prefab set-up adds components by hand that the views and controllers probably already pull in by themselves. The road piece, every decor, the bonus and the obstacle each get an explicit SpriteRenderer. The player car gets an explicit Rigidbody2D and CarController. The other car and the decoration car each get a Rigidbody2D and a SpriteRenderer before their CarController. If the game's scripts declare these as required, then the engine's AddComponent for the script already creates them, and the hand-written calls make a second copy. That would explain a car with two Rigidbody2D bodies, or a view whose GetComponent finds a renderer other than the one the code drew on. The same probably holds for the Canvas that the loading and game UI roots add after the Ui helper. I still need to check that the helper already supplies a Canvas.

I want the set-up to declare only what the scripts do not bring: the colliders and their sizes, layers, tags, the Trigger helper and the view or controller itself. I keep the player car's SpriteRenderer because the view field is assigned straight from that call. I still need to check that PlayerView or the components that come with it do not also make one, or I will only move the duplicate around. Keeping the explicit adds and deduplicating inside AddComponent would hide the mismatch with real Unity rather than fix it.

The race tests should pin down the outcome. They should check that the count of StaticObjectView matches what the server sends and that StaticDecorView objects are there. They should check that the car drives and is reported, that the boost bottoms out near zero, and that the road pool hands out distinct objects. A direct check of one component of each kind per object would make the rule explicit.